When the connected server, or the exit hop's server, accepts the tunnel but passes no traffic, the automatic retry can land on that same dead server again, so the user never gets through. The retry should rule out the dead server and pick another in the same location (for an exit, another in the same country), and it should not surface an error when that works.

When nothing gets through the entry, ConnectionService logs the warning, notes the IP, and retries against _location while _attempt is below ConnectAttempts. But the dead server's id never goes into _unusable, so selection, which probably favours the least loaded, picks it again. The exit path works the same way: it removes the hop and calls back in directly so that _hopAttempt and _unusableExits carry over, yet it never adds the dead exit to _unusableExits. My fix is to add Entry's ServerId to _unusable, and Exit's ServerId to _unusableExits, before retrying. That reuses the sets connect failures already rely on, and it does not call for a separate blacklist.

The exit guard needs care too. A failed removal leaves Exit set and has its own error. A tunnel that went down, or a generation change (generation != _recovery), belongs to whoever caused it. So I return early in those cases and keep the attempt-limit and network checks for the retry. The test uses stub silent servers nl-ams-2 and us-nyc-2. The entry should move to nl-ams-1 after going through Reconnecting. The exit should end up on us-lax-1, and Error should stay null.